Several test classes each carry their own private helper that hunts through the open forms for a drop-down's list box or calendar. These copies have drifted apart: the list version ignores visibility and only looks at a form's direct children. The tests need one shared way to find a visible open drop-down control, so the combo tests stay consistent.

Right now this combo test has a private FindList that walks Application.OpenForms and returns the first UiListBox among each form's top-level controls, whether or not it is visible. The date combo test has a near-copy, FindCalendar, which does check Visible. New list tests need the same lookup, and the color combo test asserts that the list is gone after a pick. A finder that skips the visibility check would likely still return the hidden, closed list there. Nesting is also a concern: a list inside a panel on the drop-down form would be missed.

I'll put a generic FindOpen<T> in the shared Ui helper. It searches each open form recursively and returns the first visible T, or null if there is none. Then I'll delete FindList and FindCalendar and call the helper instead. The existing assertions should hold unchanged: the list is found with three items, and it is found again after the drop-down reopens.